The Java-compatibility helpers in the TorriTia namespace are all stubs today: the XElement attribute lookup, both Substring overloads, the dictionary put, the list Set and the GetType lookup return only defaults. So the code that depends on them, for example form loading and localized question text, gets nulls and wrong results. They need to behave like their Java counterparts.

Every helper currently returns default(T), so any caller gets null, zero or a missing type. The attribute lookup on an XElement has to return the attribute's value, or null when the attribute is absent, matching Java's getAttribute-style use. Substring with an end index follows Java semantics, so I need to convert the exclusive end into a length, endIndex minus index, before calling string.Substring. The one-argument form is a plain forward. Put and Set have to return the previous value, as Java's Map.put and List.set do. For Put I use TryGetValue so a missing key yields default(U) rather than throwing, and the indexer setter inserts or overwrites. Set reads the old element first and then assigns. A bad index throws from the list itself, which fits Java's behaviour.

GetType first tries Type.GetType. A bare name without an assembly qualifier probably won't resolve outside mscorlib and the calling assembly, so I fall back to this library's own assembly. The comments about overload binding stay as they are: the attribute helper is an extension, and Substring is deliberately static. Tests should pin down a missing attribute giving null, the end-exclusive substring, Put returning the old value or default for a new key, Set on arrays, and type lookup. The new itext test also exercises this path end to end.